In the Mayan Climber cascade code, the part that refills empty cells with random reel-strip symbols declares a temporary variable and only uses it once to pass the picked symbol along. It is small clutter in an already dense loop. The symbol should go straight into the dropping symbol's type, with behaviour exactly as it is now.

When no symbol remains above a gap, the code marks the cell in m_DroppingSymbols as MAYAN_CLIMBER_DROPPING_SYMBOL_STATE_DROPPING. It picks a random stop with UnityEngine.Random.Range over slotReels[iReel].GetNumberOfStops() and reads that entry of iReelStrip into a local, tSym. The only use of tSym is the next line, which copies it into symbolType. The local adds nothing, so I assign the strip lookup to symbolType directly. Then the explanatory comment sits right above the line it describes.

Behaviour must not change. The call to Random.Range still happens once per refilled cell and in the same order, so the random sequence is the same. The position math using iCurrentHeightOffscreen and 0.16927084f stays as it is, and so does the targetPosition setup. I should still check that tSym is not referenced later in the same scope, probably not, but the compiler will tell me. No test change is needed. A cascade run should give the same refill symbols and drop positions for a fixed seed.